A few comment lines in the weather system's update logic run past the line width the project keeps to. One is the note on why clamps use negated comparisons to catch NaN. Another is the note on the 0.0006 fog-density floor. The same happens in a summary comment on Setze_Wetter in the setup script. These lines should be rewrapped to fit the width, with the wording left exactly as it is, so the explanations read cleanly in editors and side-by-side views.

The code is fine; only its comments are the issue. In UniStormWeatherSystem_JS, one comment explains why clamps are written as negated comparisons: `!(x > 0)` resets a NaN to the bound, while `x <= 0` would not. Another says this branch's `RenderSettings.fogDensity` floor is 0.0006, that some other branches stop at 0.0005, and that reaching the floor is what lets the GlobalFog changes begin. Each of these has a first line that overruns the width limit once the tab indentation is counted. I can move the last word or two ("with", "it") down to the next line, and that line still fits. The Setze_Wetter summary in SetupScript has the same problem, so I wrap it in the same way and the two files stay consistent.

I could shorten or reword the comments instead. I won't, because they carry the reasoning behind the NaN-catching clamps and the fog-floor ordering, and exact wording matters there. I count tabs at the project's width so the new lines really fit. No statement changes, so behaviour is identical. A check only needs to confirm that the build still compiles and that comment whitespace is the only thing that moved. If the project runs a line-length lint, that lint should now pass on these lines.